The CPU server monitor template file carries a pile of using directives for namespaces it never touches. They add compiler noise and blur the file's real dependencies. The file should import only what it uses, with no change in behaviour.

The file lives in the ServerManager.Lib.Templates.ServerMonitors.Cpu namespace. It imports a large set of namespaces: Configuration, the Server, LogFile, SystemHealth, Ping and PerformanceCounter action namespaces, Shared.Communications.ClientServer, and Controls.Win.CBPopupHelpCtrl. These look like copy-paste leftovers from other templates, because nothing CPU-specific should need them. I'm trimming them so the file keeps only the Forms, Dat, Schedules, Actions, Actions.Email, Monitors, Reports.Summary, History and Formatting ServerManager imports.

The same cleanup is running across other template files, and there some type names become ambiguous, so a few files pin HostCfg or ActionsCfg with explicit aliases instead. Before I drop an import here, I probably need to confirm that no type in the file resolves only through that namespace, and that no extension method comes from it. Otherwise a missing-type or ambiguity error shows up at build time. The real test is that the project compiles cleanly. Nothing at runtime should change.